Each run of the OpenOffice text-control tests creates a new temporary folder, named "testo" plus a GUID, under the system temp path, and never removes it. Every run leaves clutter that grows over time. Each test should clean up its own folder when it finishes.

The test class ControlloOpenOfficeTestoTest builds a unique folder path in Cartella from the temp directory and a fresh GUID. Its constructor creates that folder before checking that OpenOffice is present. The setup has no matching teardown, so every test instance leaves its folder and any documents written into it behind. The test framework probably constructs a new instance per test, and since each folder name is unique, nothing is ever reused or overwritten. The leftovers just pile up.

The natural teardown hook for a class that does its setup in the constructor is to implement IDisposable and delete Cartella recursively in Dispose. I'm assuming the runner disposes test class instances, which xUnit does; the Assert.True usage suggests xUnit, but that is worth confirming. The delete has to be recursive because tests write files into the folder.

One edge case needs a look. If an OpenOffice document is still holding a file open when Dispose runs, the delete could throw on some platforms. Tests should close their documents first.

A useful check is that Cartella no longer exists after Dispose.